The game config table already has columns for the energy coin price, the buy-a-play prices for the high-level pool, wanted and week battle, the daily Ming fruit limit and the daily share rewards. The game ignores them. It uses a fixed play price in the buy panel and hard-coded share and fruit limits. Designers should be able to tune these values from the config sheet without a code change.

The game config manager is a thin wrapper: each property just returns the matching field of Config. The config row parser skips several columns as strings, so nothing past the manager can reach them. BuyTimePanel takes its price from a serialized m_Cost. UserInfoData pays a constant share reward with a cap of one a day and caps fruit planting with a constant. I need the config data to read those columns with the right types: ints for the prices and the fruit limit, an int list for the share rewards. The manager should then pass them through like its existing getters, so callers keep using GameConfigDataManager.Instance and do not need Config.

This keeps the manager's single pattern and avoids a second lookup path. SharedReward is a list indexed by how many shares were already taken today. The next reward is reward[count] while count < reward.Count, and 0 after that. An empty list therefore means no share reward. The buy panel picks its price by the panel type it was opened from. A type that matches no case keeps whatever m_Cost already holds, which I should check. Tests should cover the per-mode price, a share reward that changes with each share and stops at the list's end, and planting blocked once the configured fruit count is reached.